In the main window's toolbar, four buttons do the wrong thing. "Left" undoes and "Top" redoes, when they should act on the selection's left and top. "Bring to front" sends the selection to the back, and "Send to back" brings it to the front. Each button should do what its name says.

Right now the TmpLeft_Click handler calls tDocumentSpace1.tUndo_Click, and TmpTop_Click calls tRedo_Click. Their doc comments even say they run undo and redo, so the wrong wiring has been written down as if it were intended. The z-order handlers are also crossed: TmpBringToFront_Click calls SendSelectionToBack, and TmpSendToBack_Click calls BringSelectionToFront. I will point each handler at the document-space method that matches its name: tLeft_Click, tTop_Click, BringSelectionToFront and SendSelectionToBack. I will also drop the misleading comments.

I fix this in the handlers rather than renaming or swapping the buttons in the designer. The button names and captions are right; only the calls are wrong. I still need to check that tLeft_Click and tTop_Click exist on TDocumentSpace with no parameters. Undo and redo must stay reachable from their own buttons. Tests should build Form1, select shapes and click each button. They should confirm that front and back change the item order in the expected direction, and that Left and Top no longer undo or redo.